The in-process tests need the scene's weapon items before loadouts and the shop can look them up. Today only the billing setup creates them, inside its own private steps. The new game-rule tests build players with AI loadouts and need the same setup. It should be reachable from any test without copying the check.

Today the private BillingReady helper creates the weapon item manager. It checks whether WeaponItemManager.instance is null and, if so, adds a WeaponItemManager component to a new GameObject. It needs this because the shop's items are found through the scene's weapon items. The new rule tests deal players with AI WeaponLoadOuts, and those loadouts probably look items up the same way. Copying the null check into each test class would spread it around. So I'm moving it into a public static InProcess.WeaponItems() next to the other setup helpers, and BillingReady calls that instead.

The null guard stays so the call is idempotent. Several test constructors, and billing after them, can all call it without making a second manager. The rule tests' constructor calls it first, before it sets up the panels and the stress-test flag. A test should check that a loadout builds after this call and that calling it twice still leaves one instance.